Dragging a command from the command list into a menu in the customization tree puts it in the wrong place. If I drop it on the top edge of an item, it lands after that item instead of before. If I drop it below the last item, it can jump to the start of the menu. Dropping menu elements has the same top/bottom mix-up. The clone choice the user made for the macro is also ignored. The wanted behaviour is that a drop lands exactly where the drop marker shows, and that the chosen clone action is honoured.

Today the menu's drop handler hands commandListDrop the hovered node, or the menu's last item for a Middle drop. commandListDrop asks getInsertionItem for a neighbour with "after" set to overMode != Middle. That means both Top and Bottom count as "after", and a Top drop lands one slot too low. When no insertion item comes back and the mode is not Middle, the index falls to 0. So a Bottom drop on the last item, where there is nothing after it, sends the command to the start of the menu. The element-drop path builds its insertion tag with the same wrong test.

The cause is that one flag encodes the wrong split: Middle against the edges, where it should be Top against the rest. I am flipping both call sites to overMode != Top, so Top means "before" and Middle and Bottom mean "after". I also want one rule when no item is found: append at parentItem.Items.Count. A missing neighbour after the target now means the end of the list, not the start. The case with no hover target still goes through the existing branch that probably picks the first child, so an empty target still lands at the start.

The menu node itself needs care. A Top or Bottom drop on the menu row should land at its start. Passing the menu as its own hover target would make getInsertionItem look among its siblings, so I pass null in that case and let the first-child branch handle it. A submenu node will pass edge drops up to its parent with itself as the hover target. Because that target differs from the parent, the command goes beside the submenu. The flyout's Top redirect should likewise fire only when the flyout itself is hovered, not when a child passes a drop up. Separately, cloneMenuMacro should receive macroCloneAction here and in the tool panel path, so the user's choice reaches the clone.

Tests should cover these cases:
- Top on item i inserts at i.
- Bottom on item i inserts at i+1.
- Bottom on the last item appends at the end.
- Middle of the menu appends at the end.
- Top or Bottom on the menu row inserts at 0.
- A drop on a submenu's edge lands beside the submenu in the parent menu.
- Each macroCloneAction value gives the matching macro result.